Colons and at-signs are not treated as word breaks, so a word right before ":" or wrapped in "@…@" is not found as a word. Also, a search phrase with leading or trailing punctuation, such as "кот,", gives wrong results. Both should work like ordinary punctuation.

IsBreak decides whether a character separates words by its code. The punctuation band between digits and capitals is written as n > 58 && n < 64. Both ends are strict, so 58 (':') and 64 ('@') fall outside every break range and count as word characters. "Кот:" therefore reads as one token, and so does "@кот@". The fix is to make that band inclusive, 58 through 64. The digit range below it and the letter ranges above it stay as they are.

SplitSearchText splits the phrase on runs of non-word characters with Regex.Split. When the phrase starts or ends with punctuation, the split yields empty strings, and an empty search term matches everywhere. I filter out zero-length entries at the source, so no caller has to cope with them. Using Where and ToArray needs System.Linq, and I still need to check that it is imported.

Tests should pin down two cases. In exact mode, "Кот: рыжий @кот@" searched for "кот" tags both occurrences. In free mode, the phrase "кот," still tags the forms of the lexeme.